The map update in scrMap crashes with a null reference when a scene lacks some of the map trigger objects used to decide which floors are opened (mapObj5, mapObj7, mapObj9, mapObj15, mapObj16). The per-room map updates already tolerate missing objects, but the floor-opening checks do not. I want the floor range (mapHigh/mapLow) to update from whichever triggers exist and to skip any that are absent, so the map works in every scene.

Just before the floor-opening logic, each room trigger update (for example mapObj28) is guarded by an if on the object itself, so a missing object is skipped. The floor checks that follow have no such guard. They call GetComponent on mapObj5, mapObj7, mapObj9, mapObj15 and mapObj16 directly and read hasChecked. If any of those references is null or destroyed, the method throws and the checks after it never raise or lower mapHigh and mapLow.

I'll add the same truthiness test on the GameObject in front of each GetComponent, joined with &&, so the whole condition short-circuits when the object is absent. Using Unity's implicit bool conversion matches the existing style and also catches destroyed objects. I'll leave GetComponent returning null alone. That would be a different fault, and the room updates above don't guard against it either. An absent trigger then counts as unchecked, so it never widens the floor range, which is the natural meaning. The mapObj5 block sets both mapHigh and mapLow, and it gets the same guard. A test should run the update with each of these five objects unassigned and confirm there is no exception. It should also confirm that mapHigh and mapLow still change when the remaining triggers are checked.